The T-SQL formatter still depends on the old Visual Studio database-tools ScriptDom assemblies, the Microsoft.Data.Schema.ScriptDom ones. Those assemblies are no longer available on current build machines. The rest of the source-code formatters are moving off the preview Roslyn packages at the same time, and the project should build against currently supported libraries. The SQL formatter should then keep working exactly as it does today: it parses the input with the SQL Server 2008 grammar, honours the quoted-identifiers flag, formats valid scripts with the same generator options, and still lists the same token-type names.

Today the SQL formatting routine builds a TSql100Parser, passing in the quoted-identifiers flag, and a Sql100ScriptGenerator with Sql100 version, lowercase keywords, an indentation of 2 and the other alignment options. It parses a StringReader over the input into an IScriptFragment and collects ParseErrors. If the error list is null or empty, it casts the result to TSqlFragment and asks the generator for tokens. Separately, a helper returns Enum.GetNames of TSqlTokenType. Every one of these types comes from Microsoft.Data.Schema.ScriptDom or its .Sql sub-namespace. That package is the part that has to go.

The supported successor is Microsoft.SqlServer.TransactSql.ScriptDom. It keeps nearly the same class names: TSql100Parser, Sql100ScriptGenerator, SqlScriptGeneratorOptions, SqlVersion, KeywordCasing, ParseError, TSqlParserToken and TSqlTokenType. The main difference is that everything lives in a single namespace. The two using directives collapse into one, and each fully qualified name just needs its namespace prefix changed. I'll keep the fully qualified style the file already uses rather than shortening names, so the change stays mechanical and easy to review.

The one real API difference is the parse result. The new library has no IScriptFragment interface, and Parse returns a TSqlFragment directly, so `f` becomes a TSqlFragment. The later `f as TSqlFragment` cast into f2 then becomes a no-op. I'll leave it in place for now, since removing it would mean touching the surrounding flow, and it is harmless. I also need to check that the option property names in the generator initializer all still exist in the new options class. SqlVersion and KeywordCasing carry over, and I'll confirm the alignment and indentation flags compile.

One edge case is the token-type name list. It comes from the enum, so if the new TSqlTokenType adds, drops or renames members, the names handed to callers change. If any caller maps those names to CSS classes or styles, output could shift for some tokens, so those callers still need a look. Another is the quoted-identifiers constructor argument, which must keep the same meaning. The comment says it switches double-quoted text between identifier and string literal, and the new parser's boolean should behave the same way. Error handling relies on errs being empty for valid input, which should still hold.

Beyond this file, the project references must swap the old ScriptDom assemblies for the TransactSql.ScriptDom package. The C#, C and VB highlighters are being moved from the Roslyn preview namespaces to Microsoft.CodeAnalysis in the same pass. The reference changes should go together so the project builds once, not in pieces.

For tests, I'd format a small valid script with a select and a join, and check the lowercase keywords, the two-space indentation and that no parse errors are reported. I'd parse a double-quoted token with the flag both on and off and confirm the resulting token types differ. I'd feed in invalid SQL and confirm the error path is taken. Finally, I'd snapshot the token-type name list so any change in the enum shows up deliberately instead of silently altering highlighting.